The code that converts a Server between its service form and its internal form has meaningless local names: item2, str, str2. Mapping the additional data items in and out is hard to follow because of them. These locals should get names that say what they hold, such as the parsed data item, the serialized XML and the type name. Behaviour must not change.

In the conversion from the service Server, each service AdditionalDataItem is passed through AdditionalDataItem.ParseXML when its Value is non-null. The result, stored in item2, goes into AdditionalData under the item's key. In the reverse direction, each pair calls ToXML, which returns the XML in str2 and the type name in str through an out parameter. Those two then fill a service ValueType, with Type = str and Value = str2. The names make it easy to swap Type and Value without anyone noticing. I'll rename them to dataItem, xml and typeName. This matches the same cleanup going into AdditionalDataItem, which uses xml and typeName, and TypeMapper, which uses typeName and index.

This is a pure rename. The null check on item.Value, the skip when parsing yields null, and the key assignment all stay the same. I won't restructure the loops or inline the out variable, because I want the logic untouched. A useful test round-trips a Server with a few additional data items, some XSD-mapped and some custom-typed. It should assert that each key, type name and value survives the trip, and that an entry whose Value is null on the service side is not present in AdditionalData after conversion.